The parser crashes with an out-of-range error when a table contains a field whose value is an empty list, because the reward-field check reads the list's first element without checking for one. An empty list should just mean "not a reward field", so parsing continues.

In BaseParser, is_reward_field takes an object and, if it is a Hashtable, walks its entries. Each value is cast to an ArrayList, and the code then reads val[0] to see whether the first item is a Hashtable containing "roll". If the list is empty, that read throws an ArgumentOutOfRangeException, and one empty list in the data aborts the parse. The doc comment already says a list starting with a non-table makes the result false. The sensible reading is that an empty list counts the same way, so the simplest fix is to guard the first-element check with val.Count > 0. An empty list then falls into the existing else branch and returns false. I'll also update the comment to say so.

I could skip empty lists and keep scanning. But the method returns false on the first list that starts with a non-table, and treating an empty list as "not a reward" keeps that pattern. A null val, from a non-list value, is a separate path I'm not changing here. A test should pass a table holding an empty list and expect false with no exception. It should also confirm that a list whose first item is a table with "roll" still returns true.